Several store operations quietly give wrong results. Restoring a backup into a collection that already holds it registers its indexes a second time and stores the records again instead of replacing them. Compacting can swap in a copy that lacks records it failed to copy. A typed-index query throws when a record has no entry in that index. Unequal, Start and End queries on unindexed fields filter nothing. Clearing a collection leaves stale index entries, so queries still find deleted records. Each of these should give the expected, consistent result.

Restore uses the private AddIndex and AddTypedIndex overloads that take a LUID. They look up the CollectionInfo, build a new IndexInfo and append it to IndexInfos or TypedIndexInfos without checking for one already there. A second restore into the same store therefore registers every index twice. Restore then calls Store for each record id it reads back, even when the collection already has that id. I want both overloads to return Ok when the field is already in the list, so the existing index is kept. In the restore loop I check the key index, cast to PagingIndex<long, byte[]>, with ContainsKey for the parsed id. If the id is there I call Update<object>, which replaces the record and its index entries. Otherwise I call Store as before. The id is still parsed with int.Parse, so the comment about ids above int.MaxValue still applies.

Clone wraps each GetObject and Store pair in a try with an empty catch, and it ignores the ExecState that Store returns. A record that cannot be copied simply disappears, and Compact, which relies on Clone, would then replace the store with that incomplete copy. I do not want to stop at the first bad record. I keep a flag, clear it when a Store returns anything other than Ok or when an exception is thrown, finish copying everything, and throw at the end if the flag is clear. How Compact turns that exception into a Failure result and leaves the original file in place still needs a look, but that is the outcome a test should require.

AskTypedIndex reads index.ReversIndex[uid] for every id. A record whose field could not go into the typed index, for example a long Value under an int index, has no entry there, and the lookup throws. Such a record cannot match a typed clause, so TryGetValue and skipping the id is the right behaviour. Throwing for the whole query is not.

QueryCompare only handles some compare types. Unequal, Start and End fall through the switch and leave Match as it was, so on an unindexed collection those clauses filter nothing. I add Unequal as the negation of Equals, and Start and End as string StartsWith and EndsWith, which matches what AskTypedIndex does. A non-string value under Start or End gives null from the as-cast and will throw. I update the summary to say these two work only for strings. Null field values still throw, as the summary already says.

ClearCollection empties only the storage stream and the key index, so the value and typed indexes still point at ids that no longer exist. I clear every index in Working.indexe and Working.typed_indexe inside the same lock. For that the index interface needs a Clear method, and every class that implements it needs one too. Those classes still have to be checked.

The tests should restore the same backup twice and still get the right count and the right query result. On a collection without indexes they should check Unequal, Start and End. Storing a record with a long Value beside an int typed index should not break a BiggerEqual query and should return only the real items. After ClearCollection, queries on both the value index and the typed index should come back empty. Finally, a record that is stored but cannot be copied should make Compact return Failure, and after reconnecting the original count should still be there.